Several WPF views spell out fully qualified names such as System.Windows.Application, System.Windows.Controls.Orientation and System.Windows.VerticalAlignment inline, even where the short name would resolve. This clutters the code and makes it inconsistent. The wanted outcome is short, consistent type names across the views, with no change in behaviour.

In PlaylistsView's status check, the brush for a local file and the brush for an online or unreachable result are both looked up through System.Windows.Application.Current, by Resources and by FindResource. The full qualification is probably a leftover from a time when the WinForms Application type could also be in scope. If the short name now resolves to the WPF type, the prefix is only noise. The same pattern runs through MultiViewView, RecordingsView, BrowseView, GuideView, QuickSwitcher and PlaylistCard, so I'll shorten them all in one sweep rather than one file at a time.

The risk is ambiguity. I have to make sure no using for System.Windows.Forms, or a global using, would make Application, Brush, Orientation, HorizontalAlignment or KeyEventArgs ambiguous or bind them to the wrong type. The build is the real test: it must compile cleanly. After that, the status colours and layouts should look exactly as they did before.